The "no value" members of the service target and service mode enums are now called Invalid everywhere. This file still checks eServiceTarget.None and eServiceMode.Unknown, so it no longer builds. The guards should use the new name so that lookups still return null when no real target or mode is given.

Right now GetVersionInfo returns null early when the target is AppSettings.eServiceTarget.None. The nested Get method does the same when the mode is AppSettings.eServiceMode.Unknown. Each otherwise returns the first entry in versionInfos whose serviceTarget or serviceMode matches, or null if none matches. The sentinel members have been renamed to Invalid. The title UI files already compare against eServiceTarget.Invalid instead of Unknown. So the old member names here no longer compile.

The fix is just to point both guards at Invalid and leave the lookup logic alone. I keep the early return rather than dropping it. Without it, a version entry that happens to be set up with the sentinel value could be returned for an unset target or mode. I should still look for other places in the project that use the old names. A test should check that Invalid gives null for both the target and the mode, and that a real value still returns its first matching entry.